When a worker ends one project and starts the next in the same minute, the day's total and the per-project breakdown come out wrong. A saved pause can also vanish when the page is shown again. Totals and the breakdown should count both spans and keep the pause.

The totals in `CalculateTotalTime`, and the per-project split, sort start and end entries only by their parsed `TimeText`. Entries are saved newest first, and the sort is stable. So when one project ends at 11:00 and the next starts at 11:00, the start can sort ahead of the end. That start then replaces the open span from 07:00, which is dropped, and the end that follows closes a span of no time. I break the tie so that an end comes before a start at the same minute, with `ThenBy(e => e.Type == "start")` in both places. I prefer this to relying on the saved order, which runs the wrong way. I also update the summary comment.

Separately, loading saved entries keeps only those whose `Time` compares at or after `WorkDayStart` as an ordinal string. A pause's `Time` is its hours, such as "0.25", so it can sort before the start and be thrown away. I keep every pause and leave the filter unchanged for other entries.

Tests should cover several cases. Entries saved newest first with a same-minute handover should give 05:15 after a 0.75 pause, split 03:30 and 01:45. A reloaded 0.25 pause on a 06:00–12:00 day should leave 05:45. Back-to-back spans with no pause should total 08:00.